The WhatsApp client for NovaVida refuses every send that has no file attached. It always demands the Base64 content, the file name and an accepted mimetype. Users need to send plain text messages too, such as a notice that a proposal was approved. Text-only sends should work. Sends that do carry an attachment should still be checked as strictly as they are today.

Right now the send method of NovaVidaWhatsappClient checks idCustom and then checks the attachment with no conditions. An empty base64 throws. An empty originalname throws. A missing mimetype is inferred from the file name. Then IsAllowedMimetype rejects anything outside image/jpeg. Because of this, a call with empty strings for the file fields can never get past validation, even though the message text alone is a valid send. I plan to work out once whether an attachment is present: either base64 or originalname is non-blank. Every file check then applies only in that case. I don't want to drop the checks entirely, because half-filled input must still fail. Base64 with no name, or a name with no content, should still throw. A PNG with no mimetype should still be refused.

The request payload probably still needs a look, to confirm how empty file fields are serialized when nothing is attached. A test should pin down that a call with all file arguments empty returns the success case with status "enviado". The existing PNG-rejection test should keep passing.